The plan export page no longer fits the current assessment-opening call or the export log, so the project does not build. Update it to match. Its behaviour must stay the same: opening an export only views the assessment and never changes the record or takes it over from someone editing it. Printing and successful PDF saves must still be logged against the client.

The page opens the assessment through Api.OpenPlanAssessmentAsync with named arguments, saveNotePath: false and refreshReadOnly: true. It logs Print and PDF through ExportLog.Record with clientId: ClientId. Both calls are probably written against parameter names that have since been renamed. Related pages are moving to new names too, such as the TrailEntry arguments and the session's IsViewOnly. The fix is to pass the opening call takeOver: false and viewOnly: true, and to pass the export log subjectUserId: ClientId. I will also reword the comment so it says the assessment opens view-only. I keep named arguments instead of switching to positional ones, because two adjacent bools passed by position would be easy to swap without anyone noticing.

The risk is meaning, not syntax. I still need to confirm that takeOver: false together with viewOnly: true gives the old guarantee: nothing is saved and no editing session is taken from another user. I also need to check that subjectUserId really expects the client's id that ClientId holds. Logging stays where it is: after the print call returns, and only after SavePdfAsync succeeds. A failed save still sets Act.Failed and logs nothing. Tests should pin four things. Opening an export leaves the assessment unchanged and does not disturb another editor. A null assessment surfaces as the failure message. Print and PDF entries carry the client as subject. A failed PDF save records no entry.